Line wrapping in the scroll text window has two faults. When the rule that keeps closing punctuation off a line start moves a character back, it can split an inline command such as {rubi:…} across two lines. Small kana are also measured at a width far below how they print, so lines overrun. Commands must stay whole, and small kana should be measured at their printed width.

Two problems in the layout loop. First, when a character in shouKanaChar is measured, dispLengthTotal grows by fontSize * 0.2f * fontSpace. The rest of the code treats these small kana as 0.8 of a character, so the layout undercounts them and a line of "ちょっと" repeated runs past the window. Changing the factor to 0.8f makes the measurement agree with that width. Second, when the line-start kinsoku check (topNGCheckChar and the related check) fires, charPos simply steps back by one. If the text just before is an inline command, that step lands inside the braces and the command is split.

After the step back, I take the substring up to charPos. If its last '{' comes after its last '}', I am inside a command, so I set charPos to that '{' and the whole command moves to the next line. Looking only at the brace positions is simpler than parsing the command, and it handles ruby, tatechuyoko and color alike. Two cases need a look: a line with no command at all, where both LastIndexOf calls return -1 and the condition is false, and a command at the very start of a line, where the jump might leave an empty line. The test should check that "あいうえおかきくけこさし{rubi:るび:本}…。" breaks before the command, and that the small-kana line breaks as "ちょっとちょっとちょっとちょっ" followed by "と".